When a gun part's holder gets re-parented under a different weapon, the first weapon keeps the part's muzzle and left-hand grip anchors. The player's left-arm IK also stays aimed at the part's point. The old weapon is left aiming and holding through a part that no longer belongs to it. When a holder moves, the weapon it leaves should get its own muzzle, grip and arm IK back.

In GunPartMount.Refresh, the mount finds the holder's parent ItemEquippable. If that differs from the remembered _weapon, it calls Capture on the new weapon. The comment says anchors already pointing at the part keep their earlier remembered values. That is the bug. Nothing undoes what the mount did to the old weapon: MuzzleAlign, m_leftHandGripAlign and the SyncIK left-arm solver target stay pointed at the part. I'll call Restore() before Capture(weapon) when the weapon changes. That reuses the existing hand-back path, so the old weapon is treated the same as on release. I'd rather not add a separate partial undo. After this, a later Release should only touch the new weapon, which Capture now owns.

The test wields one gun and mounts a part with muzzle and leftHand points. It moves the holder under a second gun and calls OnAllPartsSpawned to trigger the refresh. It then checks that the first gun's muzzle, grip and left-arm IK target are back to its own. It checks that the second gun's MuzzleAlign is the holder's m_aMuzzle. After Release, the second gun should have its own muzzle again.